Clearing the route from the map does not stick. After confirming "Clear Route?", the map empties, but the old route is still saved, so the next app start brings the old legs back. A cleared route should stay cleared across restarts.

In the confirm handler, the code removes the direct-to maps and every route marker and leg from the map. It then calls SaveRouteToDataBase while m_route still holds the old route, and only afterwards replaces m_route with a new empty Route("Route") and sets the first HUD box to "---". The existing comment says so itself: the save runs before the reset, so it sees the old route. That means the database keeps the legs the user just cleared. The fix is to swap the two steps, so the empty route is saved. I am not deleting the table rows directly, because SaveRouteToDataBase already owns how the route is written. I also need to rewrite the comment so it matches the new order.

One thing still needs a look: whether SaveRouteToDataBase clears the old rows when it is given an empty route, or only inserts the current ones. A test should start the map on a saved route, for example YSSY, YSBK and YSCN, then clear the route and restart the app. After the restart, no route markers should come back and the route table should be empty.